The J24 heartbeat test blocks a test thread while it waits on the network. It waits synchronously for each UDP heartbeat, and again for the app's TCP connection, then reads the results. Blocking on async socket calls this way can tie up or starve the xUnit thread pool, and it hides what went wrong behind bare "no heartbeat" and "the app did not connect" assertions. The test should wait asynchronously instead, keep the same time limits, and fail clearly on a timeout. The J18 UDP test has the same blocking waits and should be brought into line with it.

The J24 test currently starts a TcpListener on TcpAdapter.ServerPort. It then loops on heartbeats.ReceiveAsync(), calling Wait with a 40-second limit on each receive and reading .Result, until a datagram ends with " " + SN + "\r\n". It answers with "Connect " + SN. After that it blocks on AcceptTcpClientAsync() for up to 10 seconds in the same way. Sync-over-async like this holds a pool thread for the whole wait. Under parallel xUnit runs that probably adds to the flakiness we want to avoid.

I'll make the method return async Task and await each call through WaitAsync with the same TimeSpan values. On a timeout the test then fails with a TimeoutException rather than our Assert.True message, which is fine: the exception type says what happened, and the limits stay at 40 and 10 seconds. I also need to add the System.Threading.Tasks using. The filter loop on the serial-number suffix and the reply stay as they are. The accepted client can be awaited directly inside the using, so there is no separate task variable to hold. J18 has the same pattern with a 5-second limit, so it gets the same treatment. That keeps the two network tests consistent.